RegisterWindow creates its own HttpClient for each window instance, and nothing ever disposes it. Opening and closing the registration window leaves those clients and their connections behind. The HTTP client should be released once the window closes, the way a window should clean up what it owns.

Right now the RegisterWindow constructor builds a new HttpClient inline and passes it straight into LanterixAuthClient. Because no variable holds it, the window keeps no handle to it. The doc comment on _auth even says nothing disposes it. Each window instance therefore leaks one client. I keep the client in a local, hand it to LanterixAuthClient, and subscribe to the window's Closed event to dispose it. This matches the pattern in the login window, which gets the same Closed handler next to its 25-second-timeout client. I'm not making LanterixAuthClient disposable here, and I'm not sharing one static client instead. Either would change the auth client's surface or the per-window ownership model, and a window-scoped lifetime is enough.

There is one edge case. A registration request might still be in flight when the window closes, because _cts may not be cancelled yet. Disposing the client then would probably fault that call, and the awaiting code should tolerate it. That path still needs a look. Alongside this, the auth service now disposes each response with using. I also update the doc comment so it says the client is disposed when the window closes. A test should check that closing the window disposes the client, and that a later request through _auth then fails with ObjectDisposedException.